In each generated Where class, the nested script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered under method names like "Where.echo:6695". Those names carry a number that differs from file to file, and they contain characters that no C# method can have. So a declaration cannot reliably be matched to a real method on its class, and the same helper is named differently in every file. Each helper should be registered under one stable, valid method name that is the same across all the generated Where classes.

Each Where method in this class builds its helper functions with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's TypeHandle, the script-visible name such as "echo", a method name, the formal parameter names, the JSLocalField frame layout, the flags, the source text and the engine. Right now the method name is a string like "Where.echo:6695" or "Where.edvDebugPause:6706". The method name Where and the helper name are joined by a dot, and a colon and a number follow. The other Where classes I'm touching use the same pattern with other numbers, such as 667, 2945 and 1168.

As I understand it, the runtime uses that method-name argument to find the method that actually runs on the type behind the TypeHandle. That lookup can't work with these strings. Dots and colons are not allowed in a C# method name, so no method in this class can carry that name. The numeric suffix also seems to be a per-file counter with no meaning inside this class. One of the sibling files says in a comment that a static Echo method is the code the compiled call really runs. So the name each declaration gives has to match the C# method it means, and that needs a plain identifier.

I'll give every helper a fixed PascalCase name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. I'll use the same mapping in every generated Where class, so one helper has one name everywhere. I could keep the old strings and add something that maps them back to methods, but that keeps the meaningless numbers and needs a second lookup table. I could also just strip the suffix and keep "Where.echo", but the dot would still make it an invalid name. Plain method names that match real methods are the simplest fix and are easy to check.

The script-visible names, the parameter arrays, the JSLocalField slots and the embedded source text all stay exactly as they are. Scripts keep calling echo and edvcode, and the frame layout, with _echocode in its slot, doesn't move. Only the method-resolution name changes. I still need to check that this class, and each class I rename in, really declares methods with these exact names and compatible signatures. A name that resolves to nothing would probably fail only when the Where body runs. The edvDebugPause declaration goes on past the part I'm editing, so I'll confirm that its tail and any later declarations follow the same pattern. The `using EDV.EDVJScript;` directive looks unneeded here, so I'll drop it. Then I'll build to make sure nothing in the file still needs that namespace and that no type name becomes ambiguous.

This same rename has to happen in every generated Where class, not only in this one. A sibling file left with the old "Where.x:NNNN" strings would keep the same problem, so I'll search the project for the old pattern.

For testing, a Where body in a class like this one should run from start to finish. Calling echo should append to _echocode through the resolved method, edvcode and edvar should reach edvServer with the right edvClient and edvJSData, and edvDebugPause should resolve too. It's also worth having a check that looks at every JScriptFunctionDeclaration call across the Where classes. Each method-name argument should be a valid identifier, and it should match a method declared on the type passed as the TypeHandle.